The touch-handling and renderer-restoring loops in NSniperMan3 use clumsy manual index counters, copied arrays and extra locals, which makes simple iterations hard to read and easy to get wrong. They should read as plain iterations over the touches and child renderers, with no change in behaviour, consistent with the sibling sniper controllers.

Right now NSniperMan3's Update walks Input.touches with a for loop that declares its counter outside the loop and caches the length in the initializer. Every access goes through touches[i]. The un-aim branch also stores GetComponentsInChildren<Renderer>() in one local and copies it into a second array local. It then runs a similar index loop and pulls out r by hand. None of this indexing is used for anything except reading each element in order, so a foreach over Input.touches and over the renderer array expresses the same thing with less room for off-by-one mistakes. The other sniper controllers are getting the same cleanup, so the scripts stay uniform.

Behaviour must stay identical. Each Began touch is still hit-tested against fire and sit_stand, and every child renderer not named "muzzle_flash" is still re-enabled. Input.touches returns an array, so iteration order and count are unchanged. I keep the r.GetComponent<Renderer>() call as is, because this is purely a loop-shape change. A quick play check should confirm that firing, sit/stand toggling and leaving scope still restore all renderers except the muzzle flash.